Signing out with the Cloud ID helper is unreliable. If LogoutAsync is called before any sign-in has happened in the process, it cannot clear the refresh token kept on disk. Any failure during logout also escapes as an exception instead of returning false with LastError set, which COM callers do not expect. Separately, calling ConnectionAsync while a sign-in is already running cancels that pending sign-in, so both calls end up without a token. Logout should work from a cold start and report failures like the other calls do, and a duplicate connect should fail on its own without breaking the sign-in already in progress.

Today `_tokenStorage` is only created inside ConnectionAsync, and the clear helpers assume that has already run. A client that starts up and signs out straight away therefore has no storage to clear from. The refresh token left on disk from an earlier session survives, or clearing fails outright. LogoutAsync also has only a `finally` block, so anything thrown by `BuildOAuthClient`, the browser factory or `oauth.LogoutAsync` reaches the caller with LastError untouched. In ConnectionAsync, the guard on `_cancellationTokenSource` cancels and disposes the running request's source before returning false. A double click therefore kills the first sign-in as well as rejecting the second.

For logout, I open the storage lazily with `??=` at the top of LogoutAsync, so an existing instance is kept and a cold start gets one. I also update the comment on ClearStoredAccessToken, since its assumption now covers LogoutAsync too. I add catches that mirror ConnectionAsync's error reporting: `OAuthCloudIDWebException` first, then `OAuthException`, then a general `Exception`. Each sets LastError and returns false, and the existing `finally` stays as it is. The order matters because the Cloud ID exception is probably a subclass of `OAuthException`. For the duplicate connect, the simplest fix is to leave the running source alone and just set LastError and return false. Cancelling the first request was never what a second caller wants.

A test should construct the helper and call LogoutAsync with no prior sign-in. Where WPF is unavailable, as under Mono, the sign-out window cannot open. The call must then return false with a non-empty LastError rather than throw, which exercises both the lazy storage and the new catches. The storage is created before the failing window, so it is probably worth checking that nothing throws earlier in that path.